The project no longer builds against the updated NIM SDK. That SDK names its enum members with the kNIM prefix, for example kNIMMessageTypeCustom and kNIMSessionTypeP2P. It also exposes result codes through ResponseCode. The chat code still uses the short names such as NIMMessageType.Custom and NIMSessionType.Team. It needs to compile again, and file-receipt messages and history queries must keep working as before.

In this file the code uses the old short enum names. It sends a custom "file received" notice by setting MessageType to NIMMessageType.Custom and SessionType to NIMSessionType.P2P. It then sends the message through TalkAPI.SendMessage. The history-query click handler also uses the short names. It starts nimses at NIMSessionType.P2P and switches to NIMSessionType.Team when the Border's Tag length differs from UserLogin.nameid.Length. The SDK now uses the kNIM-prefixed member names, so these references no longer resolve. The fix is a straight rename to kNIMMessageTypeCustom, kNIMSessionTypeP2P and kNIMSessionTypeTeam. Nothing in the logic changes, including the Tag-length test for team versus P2P.

I am not adding an alias layer or local constants to keep the old names. Mirroring the SDK's own names keeps each call site easy to match to the SDK documentation. Other files need the same treatment: the login handler compares result.Code to ResponseCode.kNIMResSuccess instead of NIMResCode. Other uses of the short names across the project probably still need a look. The compiler will find most of them. Any test should check two things. A received file still sends a P2P custom message of type TYPE_DownLoad. Querying with a team-length tag still picks the team session type.